In the assistant-data maintenance screen, a failed save goes unreported and leaves the unsaved edits in the local context. Refreshing the grid with nothing selected in the tree also fails. Failed saves should show the error and discard the pending changes, and an empty selection should simply clear the grid.

Today so_Completed runs straight into refreshing from tree.SelectedItem and never looks at the SubmitOperation's outcome. When the server rejects the submit, the user sees nothing. The error probably surfaces as an unhandled exception. _context still holds the pending changes, so the next submit would retry them. I'll cast sender to SubmitOperation and check HasError first. If it is set, I call _context.RejectChanges() to roll the client back, show so.Error.Message through CommonHelper.ShowMsg, call MarkErrorAsHandled, and return before the refresh logic runs. Rejecting, rather than keeping the edits for a retry, matches the simple edit-then-save flow of this screen.

Separately, the clear-data routine casts tree.SelectedItem and reads item.Tag right away. When nothing is selected that read throws a null reference. Treating a null item like an AD_Group node keeps the behaviour consistent: the grid gets an empty list and the group buttons come back. A test should cover a failing submit (message shown, changes rejected, no crash) and a refresh with no tree selection.